On the screen that asks for association factor, molecular weight, temperature and viscosity, the first and fourth input labels seem to be swapped. Users type viscosity where the association factor is expected, so the result comes out wrong. The labels should match what each box really feeds into.

For this option, the setup block in mod_common makes four lab_chem_name labels visible. It labels the first "Viscosity of component =", then "Molecular Weight =" and "Temperature, K =", and the fourth "Association Factor =". The calculation behind this screen probably reads the first box as the association factor and the fourth as the viscosity. I still need to confirm that in the handler. If so, the bug is only in what the user is told, and the arithmetic itself is fine.

I could rewire the calculation to read the boxes in the order the labels claim. Swapping the two label strings is smaller and leaves the formula alone. The middle two labels, the visibility flags and the btn_chem_1 "Atomic/molecular" text stay as they are. The atomic-volume sum elsewhere is also being moved to different textbox indices, so I'll check that it matches the form too. A test should pick this option and confirm all four label texts. It should then enter known values and check the result against a hand calculation, so the labels and the inputs can't drift apart again.